Resuming a download is unreliable in three situations. A downloader that was paused cannot simply be started again to continue; the stop from the earlier run seems to carry over. A server that ignores Range and sends the whole file with 200 ends up with the file's start written after the partial bytes already on disk. A server that sends no content length leaves the size unknown, so the progress percentage can fail or the download ends as an error. Each of these should finish with a file identical to the server's copy, because update downloads depend on it.

In the downloader, the start path resets m_StartPoint and, when m_Resume is set and the file exists, picks up from the file's length. It then sends a Range request and adds the offset in lstArguments[2] to response.ContentLength to get the total size. That arithmetic only holds for a 206 answer. With a plain 200 the body is the whole file, yet it is still treated as the remainder. With chunked transfer ContentLength is -1, so the total is wrong and the percentage in the write loop, which divides by m_FileSize, probably throws and ends as a DownloadError. Separately, m_Stop is never cleared at start, so a second Start on an instance that was paused stops again at once.

The fix in the downloader is small. I clear m_Stop at the start of a run, and I set the offset to 0 whenever the status is not PartialContent. When m_HasSize is false and the length is negative, I let m_FileSize follow m_ReceiveSize as bytes come in. I also close the error-path reader and response, which are currently left open. I still need to check that the local file stream is truncated, not appended to, once the offset is zero. The comment claims the file is written from the start, and the test has to prove that.

Most of the work is in the existing test, AStoppedDownloadResumesWhereItStopped. Today it wires Complete and DownloadError by hand and waits on one event. I want to run several downloads in a row, so I move the start-and-wait into a small static helper. It also listens for Cancelled, because a pause ends through that event, and it returns DownloadState once one of those events is set, within a 20000 ms wait. Handlers pile up when the same instance runs again, but each one only sets its own event, so that does no harm.

For the pause case I delete the target and attach a ProgressChanged handler that sets Pause to true on the first call and false afterwards. The first run should end as Paused with a file shorter than lstFfmpeg. Then I clear Pause and start the same instance again. It must end as Completed with the exact bytes, which pins down the m_Stop reset and a resume from the partial length. The handler stays attached during the second run but only ever writes false there, so it cannot pause again.

The misbehaving servers need a listener that ignores Range. I find a free port by binding a TcpListener to port 0, reading the port and stopping it, then start an HttpListener on 127.0.0.1 with that port. There is a small race in handing the port over, which I accept for a test. A background thread answers every request with all of lstFfmpeg. It sets ContentLength64 when not chunked and sets SendChunked otherwise, so the client sees -1. Exceptions are swallowed, mainly so that disposing the listener ends GetContext quietly.

For both variants I seed the target with the first 20000 bytes and run a fresh downloader with Resume on. I assert Completed and byte equality. Equality is the real check: appending would make the file too long and would fail it, and wrong size tracking in the chunked case would show up as an error state. Disposing the listener at the end of each loop frees the port.